The menu, toolbar and tool-item classes carry unused leftovers that clutter the code and raise compiler warnings about unused variables and fields. Examples are "xref" attribute lookups whose results are never read, a per-instance document cache object that nothing needs, and a point computed and then ignored. The aim is quieter builds and clearer parsing code, with no change in behaviour.

In MenuItem's parsing, each "icon", command-reference and submenu-reference branch first fetches the node's "xref" attribute into a local such as xref, commandUID or submenuUID, and then never uses it. The actual resolution goes through Resolve, called on Customize.Common.XPersist.DocCache or on docCache, which gets the whole node. So those lookups are dead and can go. The class also creates a private DocCache through new DocCacheClass() for every menu item. The same patterns appear in ToolItem, in the key-binding parsing and in the toolstrip class, so I'm cleaning them up together so the whole family reads the same way.

Before I drop MenuItem's docCache field, I need to check the one remaining docCache.Resolve(child) call in the first "icon" branch. It must bind to something else in that method, or be switched to XPersist.DocCache, or the build breaks. Some removals need more care because they might have side effects: getNamedItem and PointToClient should be pure reads, and reading LayoutSettings looks harmless. Dropping AllowDrop = true does change drag-drop behaviour unless it is set elsewhere, so I'll confirm that. A test should parse menus holding icon, command and submenu references and check the results are unchanged.